Several issue-22 behaviours are wrong. When an older battlefield arena is destroyed after a newer one has woken, the script's start call should reach the newer arena. Asking for the guild siege status as the very first field call should return what the Lua script answers. A player hero standing one unit below and to the left of the Roland throne's left organ should count as standing on it. Each of these needs a regression test so it stays fixed. The arenas and throne drive battles; the siege status drives UI and logic.

In this test file I need three regression tests for issue 22, next to the existing bridge tests that clean up entity ids with BridgeCallEntity.Dispose. The fixes live elsewhere. I can only guess at the causes. The arena case probably comes from a single current-arena reference that the older arena's teardown clears or overwrites, even though a newer one registered afterwards. The siege status probably returns a default until Lua has been consulted once. The throne probably tests the organ's area with a bound that leaves out negative offsets.

For the arena, I create an older arena, then a newer one, and destroy the older one immediately before calling BridgeFieldArena.Start(5). The start time is private, so I read _startTime by reflection on the newer instance and expect 5.0. Reflection is brittle, but it checks the real outcome instead of adding a test-only accessor.

For siege status, I serve a field_center script whose getGuildSiegeStatus returns 3. I load Lua and then make GetGuildSigeStatus the first call, expecting 3. The method's spelling is odd, but callers already use it, so I keep it.

The throne test needs the most care. I swap SceneCenter.aoi for a fresh AOI_QTree so earlier entities can't answer the query. I create entity 0x7a21, mark it as a Player, move it to (-1, 0, -1) and run one frame so the AOI sees it. I place organL at the origin and organR far off at (20, 0, 0) so only the left organ can claim the hero. After one player frame, entityL must be the same hero object. The finally block destroys the throne, disposes the id and restores the old AOI, so a failure does not leak into other tests.